Loading a network configuration crashes when a module's parameter list has no entry for one of the expected parameter numbers. This affects station addresses, mode, DHCP flags, and input/output address and count. A missing parameter should leave that field at its current value, and the rest of the slot should still load. There is also a path that applies the default IP, mask and DHCP settings and then skips ahead. It seems to stop advancing, which probably hangs the load or mislabels later slots. Both problems block opening partly filled or default projects.

Each slot field is read the same way. The code looks up a parameter by Param_N with FirstOrDefault, then runs ?.Value?.ConvertHexStringToInt32().ToString().Trim().Split(','). Because the Value and ConvertHexStringToInt32 steps use null-conditional access, a missing parameter or a null Value makes the whole chain return null rather than throwing. The next line then calls stationList.Any() or dnetArray.Any() on that null. LINQ's Any throws ArgumentNullException on a null source. So the careful ?. chain gives no protection: one absent parameter ends the load. This holds for the station-address branch, the AhXxEn branch (MODE, Dhcp1, Dhcp2) and the two input/output branches, one of which is AhCopm.

The fix is to test for null before Any at every one of these call sites, so the condition reads "not null and has elements". When the parameter is absent, the assignment is skipped and the slotInfo property keeps whatever value it already had. I keep the Any check. Split always returns at least one element for a non-null string, so Any is redundant once null is ruled out, but keeping it leaves each call site's shape unchanged.

I also considered a small helper that returns the first element or null, which would remove the repetition. The code suggests that route, but it would change the structure in many places. The same goes for switching the pattern to ?.FirstOrDefault(). That would also change behaviour in the int.Parse branches, because int.Parse(null) throws. An explicit null guard keeps each assignment exactly as it is and only stops the crash.

A few edge cases remain. The ConvertHexStringToInt32 result is turned into text with ToString, so element 0 is always a plain integer string. That means int.Parse on it for InputAddr, InputCount, OutputAddr and OutputCount should not fail once the array is non-null. If Value exists but is not valid hex, ConvertHexStringToInt32 might still throw, and this change does not address that. The IP and mask fields already assign the null result directly, with no Any call, so they were never affected and I leave them alone. The explanatory comments near these reads stay unchanged as well.

The second problem sits further down, in the branch that writes the defaults: "192.168.1.1", "255.255.255.0" and Dhcp1 "0". That branch ends with continue, and it never moves the loop's index forward. The surrounding loop probably advances index at the end of its body or uses it to find the next slot. If so, continue jumps past that step, and the same item is handled again, forever or with a shifted numbering. Adding index++ just before continue makes this path advance the same way the normal path does. I still need to confirm how index is declared and stepped elsewhere in that loop, so this does not now add one twice. I also need to check whether any other continue in the same loop has the same gap.

For tests, I want a slot whose parameter list omits Param_N 0 and 10, and one that omits each of 0 through 5 for the AhXxEn and input/output cases. The load should not throw, the matching properties should keep their prior values, and the parameters that are present should still be read. A second test should run a configuration that takes the default-settings branch and contains more than one slot. It should check that loading finishes, that the defaulted slot gets the default IP, mask and DHCP values, and that the slots after it keep their correct positions.